Looking up a single name by table name, name column, key column and key value is done through a TableManager method named like the lookups that take an already-loaded DataTable. Readers keep mixing them up, as the explanatory comments at call sites show. This lookup should have its own clear name, with every caller returning exactly the same values as today.

Today every PR_DETAIL_NAME lookup calls TableManager.GetNameFieldValue("DM_PR_DETAIL", "PR_DETAIL_NAME", "PR_DETAIL_ID", id). That covers the asset adjustment parameters here, the voucher and print forms, the sale UI and business code, the POS helpers and the voucher report. The ledger report also uses it, with a grouping table, GetNameField(grouptable) and grouplist. Comments in the print code have to explain that this call takes names rather than a DataTable, unlike GetRowValue and GetRowValueByColumn. A distinct name, QueryValue, makes that plain at the call site. Comments are a weaker fix, and guessing from the argument types is what confuses readers now.

This is only a rename. Arguments, order and return use stay the same at every site, and the Rows[0] reads and casts around these calls are untouched. I still need to rename the method in TableManager itself and update callers in files I haven't gone through yet; the build will flag any I miss. A test should check that the new name gives the same PR_DETAIL_NAME as before, for a known id and for an id that is not present.